The test that clears an offer's client rows has a weak PACK check. It only asserts that UPDATENUM on the seeded PACK row is not zero after the offer's records are marked deleted. That passes for any non-zero value, and the test never sets a starting value, so the check does not show that the row was stamped with the right update number. The test should start the PACK row from a known UPDATENUM and then confirm it ends up with the value clients are expected to pick up for the PACK directory.

The test seeds one GRP, ART and PACK row tied to a new offer, asserts one not-deleted record of each, clears them through the offer domain and asserts zero. It then checks that the PACK row's UPDATENUM is not 0. The seeded PACK insert lists only PACKNAME, OFFERID and DELFLAG. Its starting UPDATENUM therefore comes from whatever the schema supplies. The not-zero assertion is weak: any non-zero number passes it, including a wrong one.

I want the PACK row seeded with UPDATENUM 0 so the starting state is known. After the delete, the row's UPDATENUM should equal the UPDATENUM on the DATAPUMP row whose DIRNAME is 'PACK'. That counter is what clients probably use to decide what to fetch, so equality pins down the behaviour that matters. Another option is to compare the old and new values of the row, but that only proves the value changed, not that it matches the directory counter.

The comparison uses ClientsRows.One for both queries and compares the returned objects with Assert.Equal. This works if both columns map to the same .NET type. The types still need a look; if they differ, the assertion fails even when the numbers agree. I also rely on exactly one DATAPUMP row for PACK. The rest of the test, including the OFFERMANUAL check after update.Save(), stays as it is. GRP and ART keep the not-deleted count checks only and get no update-number assertion.